Several services in the hosting code use vague local variable names such as `text`, `list`, `key`, `account` and `noisy`. A reader cannot tell what each one holds without tracing where it comes from. The goal is for each local name to say what it contains, for example a systemd unit file, parsed argument tokens or a certificate private key. Behavior must not change at all, so the code is easier to read and review safely.

In `LinuxHostingService`, `WriteServiceFileAsync` builds the systemd unit contents and holds them in `text`. It then writes them to the `.service` path under the server's systemd folder. The `Split` helper walks the argument string, handling backslash escapes and double quotes. It collects words in `list` and rejects an unclosed quote. Neither name says what the value is, so I'll rename them to `unitFile` and `tokens`.

The same problem shows up elsewhere. In `DnsCertificateService`, `key` is easy to confuse with the account key. It is really the certificate private key that gets paired with the issued PEM and written to `privkey.pem`. I'll rename `account` and `key` to `accountKey` and `certificateKey`. In `DomainStatusService`, I'll rename `list` to `rows` and `noisy` to `notRunning`.

I'm doing plain renames rather than restructuring or adding comments, because the logic is fine and only the names are unclear. The risk is that I miss an occurrence or pick a name that shadows another local. Each name lives only inside its method, so the compiler will catch a missed spot. No test assertions should change. The existing tests for argument splitting, service-file writing, certificate completion and domain status ordering should pass unchanged. Those tests are what confirm behavior stays the same.